When a paste into a publication record yields no usable document data, the record's existing document is lost and the row is left with no document. A failed or empty paste should leave the record's previous document in place so users don't lose attached files by accident.

The paste handler takes the current row as a PublicationTableRow. Before it does anything else, it sets ValDocFilename, ValDocContent and ValDocType to DBNull. Only after that does it try to pull data from the paste. If that produces nothing usable, or throws into the catch that shows Strings.SETERROR, the row stays cleared, and the old document is gone. I keep the clear-first order, since the paste code in the middle probably depends on starting from empty fields. Before clearing, I store the three old values in locals. In a finally block I check Field.HasValue on ValDocFilename, and if it has no value I put all three back.

I use finally rather than restoring in the catch and on each early exit because it covers every path at once. A return inside the try is covered too, since the finally block still runs after it. Using the filename as the signal that the paste succeeded assumes every good paste sets a filename. I need to confirm that in the paste branches. Tests should cover three cases: an empty clipboard keeps the old document, an exception keeps it too, and a valid paste replaces all three fields.